The using directives in this Gardera Ethernet device file are wrong. SomeEnum is a type, not a namespace, so it is imported in a form that does not compile. Several directives name namespaces that are stale or unused. The file should build with only the imports it needs.

The file imports ZalmeMex.Elements.SomeEnum with an ordinary using. Since SomeEnum is probably a static class or type holding the enum members the device code refers to unqualified, an ordinary using can't bring its members into scope. The fix is a using static. Other files in the CanOpen and Ethernet device trees have the same pattern, and I'm fixing those the same way, along with EntryDelegates, SomeDelegates and ElementControl where they occur. I prefer this to qualifying every enum reference by hand because it keeps the call sites untouched.

The file also pulls in ZalmeMex.Features.Inventory.LocalFeature, ZalmeMex.Platform.UiImpl and TSDyn. These probably no longer exist or are unused, so I'm dropping them. I still need to confirm that nothing in this file needs a type from them. I also need to check for any name clash the static import might bring in. The real test is that the project compiles cleanly and that the enum references in this file still resolve to the same members.